The card-spending query over a date range calls SellWasteAllOf(beginDate, endDate) twice while building its SQL, once for the subquery and once for the outer FROM. It does this again for every data source in the connection list. Since the result depends only on the dates, the historical-table expression should be built once per request, keeping the generated SQL and results exactly as they are now.

The method splits the connection string on commas and loops over each data source. Inside the loop it builds a union query. The first half reads sell_waste_day. The second half reads whatever SellWasteAllOf(beginDate, endDate) returns. That call appears twice in the string concatenation: once in the correlated sum_sell subquery aliased x, and once as the outer source aliased e. So each iteration calls it twice, with the same two arguments every time. Neither beginDate nor endDate changes across iterations, so every call within one invocation should yield the same text. If SellWasteAllOf does date arithmetic or builds a union of period tables, that work is simply repeated.

I'll compute it once before the foreach into a local string and splice that local into both places. The alternative of caching only inside the loop still repeats the call per data source, so hoisting it out is the better choice. This assumes SellWasteAllOf has no side effects and does not depend on the connection. That needs a quick look, but it takes only the dates. Nothing else has to change. The parameters beginDate1, endDate1 and cardId1 stay bound as before. A test should confirm the generated SQL text is identical to before for a given date range, and that totalMoney sums the same across multiple data sources.